When a camp environment's archetype and seed are both changed in the same frame, the camp is regenerated twice in a row. We need a guarantee that this leaves exactly one generated camp under the environment, with no leftover duplicate and no exceptions.

In the CampGenerationSandbox scene, a ProceduralCampEnvironment2D can be told to SetArchetype and then SetSeed back to back. Each call probably triggers a rebuild that replaces the "Generated Camp" child. Unity's Destroy is deferred to the end of the frame, so an old root can still be a child when the next rebuild runs. Depending on how the rebuild finds and clears the previous root, two "Generated Camp" children could exist together. I still need to read the rebuild path to confirm how the old root is found and removed. Either way, this ordering needs a regression check.

The test loads the scene and runs two frames so the environment initializes. It then sets the Stockade archetype and seed 20 in the same frame and runs two more frames. It asserts that exactly one direct child is named "Generated Camp" and that session.Exceptions is 0. The check counts by name instead of by total child count, so other children of the environment do not affect it.